When the post list loads, each post's selected reaction and the rest of its per-post setup can still be unset when the list is handed on for display. A failure while checking a post's reaction visibility can also end up unhandled. Every post should be fully prepared by the time the load loop finishes.

Right now the `data.ForEach` callback is an `async` lambda, so each call is effectively async void. It runs synchronously only up to the first real await inside `SetReactionVisibility(e)`. Everything after that, including assigning `e.SelectedReaction` from `UserReaction` or `ReactionTextToDisplay(e)`, is deferred. `ForEach` returns while those continuations are still pending, so code that reads the posts right after the loop can see them half-initialised. An exception thrown after the await in an async void lambda also cannot be caught by the caller.

I'll make the lambda synchronous and discard the task with `_ = SetReactionVisibility(e)`. The visibility check still starts in the same order, but the rest of each post's setup now finishes inside the loop. Switching to a `foreach` with `await` would also work, but it serialises the checks and requires the enclosing method to be async, which I still need to check. One edge case: visibility now finishes after `ForEach` returns, so it must not depend on anything set later, and its faults need handling inside it. A test should confirm that `SelectedReaction` is set on every post as soon as the load returns.